Resolving a slash-separated path such as usa/1 to a game object is written twice: once in the tap command and once in the Game base class. The two copies must be kept identical by hand. The goal is one shared way of resolving a path, so tapping and game checks always agree on what a path names.

Today Tap splits words[0] on '/'. It looks up the first segment with GameObject.Find and walks the remaining segments with FindChild, using null-conditional steps so a missing link yields null. Game.Object repeats the same walk, using a range slice [1..] where Tap uses Skip(1). The logic is the same, but any fix to one copy, such as how an empty segment or a missing root is handled, would silently leave the other copy behind. I'll put a single public static Find(string path) on Program that returns the GameObject or null. Tap then takes its transform, and Game.Object becomes a one-line forward to it. This keeps Game's protected Object, Find<T> and Shown signatures unchanged, so game subclasses need no edits.

Edge cases carry over as before. An unknown root gives null. A missing child part-way gives null. Tap still reports "no active … to tap" for a null or inactive target. A test should pin that a nested path resolves the same object through both Tap and Shown, that a missing child returns null rather than throwing, and that a single-segment path resolves to the root.